The purchase return-application tracking report has no query of its own behind it. For each approved return application (RT) sheet in a date range, users need to see the applied amount and quantity, how much has actually been returned through approved purchase return (RO) sheets that reference it, and the amount still outstanding. They also need who confirmed it and, for terminated applications, who stopped it and when. Results should respect branch, supplier and sheet-number filters and the operator's branch permissions, and the report's totals should stay correct when one application is fulfilled by several return sheets.

The report class already defines its summary columns. It averages real_qty, sheet_amt, ret_total_amt and diff_amt, and sums return_qty and return_amt. It has no GetSqlString override, so nothing here says what rows those aggregates run over. Sibling reports in the same namespace each get their own override, so this one needs one as well. The aggregate shape tells me the grain to aim for: the fields that belong to the application repeat on every row, and the fields that belong to each return add up. So the row set is one row per pairing of an RT sheet with an approved RO sheet whose voucher_no points back to it.

I will select from t_pm_sheet_master as the application and LEFT JOIN it to a second copy of the same table for the returns, restricted to trans_no 'RO' and approve_flag '1'. With the LEFT JOIN, an application that has no return yet still shows up as one row with empty return columns. I will not sum the returned amount across that join, because with several returns the totals would multiply. Instead ret_total_amt is a correlated subquery over every approved RO detail that references the application. That gives the same value on each repeated row, and the AVG in the summary then collapses it back to the correct figure. real_qty is computed per application the same way. Return quantities and amounts are stored negative on RO sheets, so I multiply by -1, which matches how the purchase-return report presents them. diff_amt refers to ret_total_amt, a computed alias, so I wrap the whole select and work out isnull(sheet_amt,0) minus isnull(ret_total_amt,0) in the outer query. The isnull keeps an application with no returns from producing a null difference.

Nothing in the table records termination as its own fact. When an application is stopped, its order_status becomes '3', and I take the modifier and the modification date as the stopper and the stop time. The CASE on order_status leaves these columns null for any other status. Otherwise a routine edit would look like a termination. Branch, supplier and operator names come from the existing helpers, fn_get_sup_name and fn_get_oper_name, and from branch lookups on t_bd_branch_info for both the application branch and the return branch.

For filtering, the base condition is always trans_no 'RT', approved, and work_date BETWEEN @begin_date AND @end_date. That makes both dates effectively required. I still need to check that the caller always binds them. branch_no, supcust_no and sheet_no add LIKE clauses only when they are present and not blank, and the same trimmed-emptiness test covers all three. Operator 1001 sees everything. Any other operator is limited to branches whose first four characters appear in GetGrantBranch. If that list comes back empty, I append 1=2 so the operator gets no rows rather than every row. I also need to check that the parameter binding elsewhere supplies @branch_no, @supcust_no and @sheet_no in a form that suits LIKE, and that GetDefaultSort names columns this select actually produces.

Tests should cover these cases. An application with two approved returns gives two rows; its summarised sheet_amt and ret_total_amt equal the single-sheet values while return_qty and return_amt add up. An application with no returns gives one row with diff_amt equal to sheet_amt. An unapproved RO is ignored, both as a row and in ret_total_amt. Returned figures come out positive. Stop fields are filled only for status '3'. A non-admin operator with no granted branches gets an empty result.